In the crossing-ordering step of the geometry extractor, the ordering key recomputes the intersection of firstConcSeg with each inner concave segment and then force-casts the nullable result. This is clumsy and risks a cast failure. It should compute each intersection once and read safely, with the sort order unchanged.

Right now the OrderBy key lambda calls Segment2.Intersection(firstConcSeg, w) twice. The first call is used through HasValue, and the second is force-cast to Point2 to feed CalcDistance from firstConcSeg.Start. Non-crossing segments get a key of 0. The double call wastes work. The cast is also fragile: it only holds as long as both calls agree, and it looks like a possible invalid-cast or null failure to anyone reading it. A type pattern, "is Point2 crossPt", tests for a value and binds it in one evaluation. I prefer it to a block lambda with a local because it keeps the expression a one-liner.

The ordering semantics have to stay identical. A crossing point sorts by its distance from firstConcSeg.Start, and no crossing sorts as 0. So non-crossing segments still come first. They are then skipped by the loop's own non-null intersection check, which I'm leaving alone. That check still recomputes the intersection, but touching it is outside this step. A test should confirm that the order of innerConcSegs is unchanged for a mix of crossing and non-crossing segments.